A level scheduled for preloading while the title screen is up (for example, a community level not on the connection sheet) should be fully built behind the title. It should not leave the game stuck reporting that it is still creating a level. We also need a boot test that covers this.

In GameManager's level-creation coroutine, createLevelCoroutine is cleared before the final yield return null. Whatever checks IsCreatingLevel, probably through createLevelCoroutine, can therefore see the slot as free one frame before the coroutine has actually finished. Code that starts the next scheduled preload in that gap could probably overlap with the ending coroutine, or have its handle wiped, and the preload gets lost or the state gets out of step. I want the slot cleared only after that final frame. That way "not creating" really means the coroutine is done. Clearing it earlier and removing the yield would also be an option, but the yield is probably there to let the new level settle for one frame, so I'm keeping it.

The test boots to the title and waits a frame. It then schedules "markers", which isn't on the connection sheet and so isn't built at boot, and waits one more frame. It should check that IsCreatingLevel is false and that a LevelObjectHandler named "Level_markers" exists, using Resources.FindObjectsOfTypeAll so that inactive objects are found too.